The discovery condition evaluator does not build against the current discovery comparison enum. Its switch statements still use older member names such as ValueIsBlank, ValueContainsRegex and ValueInArray, and those no longer match the names that DiscoveryComparisonsTypes declares. The evaluator needs to use the enum's current names so the discovery code compiles again. Each comparison must keep exactly its present meaning: blank checks, equality, prefix, suffix, contains, regex, contains-any and equals-any. Nothing about how conditions evaluate should change. This is a naming fix only, not a behaviour change.

The evaluator dispatches on `_comparisonsType`. Blank and not-blank go to `IsUnaryConditionTrue`. Equals, not-equals, starts-with, ends-with, contains and regex go to `IsBinaryConditionTrue` with only the first right operand, or an empty string when the list is empty. Contains-any and in-array go to `IsArrayConditionTrue` with the whole list. Each helper switches on the same enum again and throws `ArgumentOutOfRangeException` for anything it does not handle. Every one of those case labels uses a `Value…` name, for example `ValueIsBlank`, `ValueDoesNotEqual` and `ValueContainsRegex`.

The file's own comments already point to different names. The unary helper says an empty left operand "satisfies IsNull". So `DiscoveryComparisonsTypes` probably declares `IsNull`, `IsNotNull`, `IsEqual`, `IsNotEqual`, `BeginsWith`, `EndsWith`, `Contains`, `REGEX`, `ContainsAny` and `EqualsAny`, and the `Value…` labels no longer resolve. I should confirm those exact spellings against the enum declaration before editing. `REGEX` in capitals is unusual, and I want to match it exactly rather than assume.

In other enums the approach has been to add alias members so that old caller names keep compiling. I could do the same here and add `Value…` aliases to `DiscoveryComparisonsTypes`. I'd rather change the call sites. The enum is the source of truth for these names, and this evaluator uses them. Aliasing would leave two names for every member and keep the stale names alive.

The mapping has to follow what each branch does, not just a similar-sounding word. `ValueIsBlank` becomes `IsNull`, because its body is `string.IsNullOrEmpty`, and `ValueIsNotBlank` becomes `IsNotNull`. `ValueStartsWith` becomes `BeginsWith` and `ValueEndsWith` becomes `EndsWith`. `ValueContains` becomes `Contains` and `ValueContainsRegex` becomes `REGEX`. `ValueContainsAny` becomes `ContainsAny`. `ValueInArray` becomes `EqualsAny`, because its body tests equality against any entry. I need the same mapping in the outer dispatch and in all three helpers. If they disagree, a value reaches a helper that does not list it and throws. One compile hazard: if any two of the new names share a numeric value in the enum, a switch with both as labels will not compile, so I need to check that the values are distinct.

The operand handling must stay exactly as it is. Contains and REGEX return false when the right operand is empty. An invalid regex pattern still throws from `Regex.IsMatch`. StartsWith and EndsWith with an empty right operand return true. Equality and the array checks ignore case under the current culture. A null entry in the right-operand list for contains-any still throws. The comments describe all of this, and the renaming touches none of it. Other places that set or persist discovery comparison types, such as configuration loading, probably need the same check for stale names. `ProcessActionComparisons` is a separate enum with its own names, so I must not mix the two up.

Tests should give every enum member a known input and confirm it reaches the right helper with the right result. For example, an empty left operand satisfies `IsNull` and fails `IsNotNull`. `EqualsAny` matches only whole-value equality, while `ContainsAny` matches substrings. They should also confirm that a binary comparison uses only the first right operand, that an empty list behaves like an empty string, and that `Contains` and `REGEX` return false for an empty right operand.